When the terminal lists never get set while the department settings load, the settings window aborts the rest of its setup, because the catch skips everything after the terminals grid. The grid should simply show no terminal rows and loading should carry on. Separately, clicking "copy" on a template that has no raw code throws out of the click handler. That click should be handled quietly instead.

Today the terminals grid gets its rows by concatenating terminalSettingsListBill with terminalSettingsListReserve, and only GetTerminals assigns those lists. If they are still null, Concat throws, the catch takes over, and every line of setup after it is skipped, including the template grids. I'm defaulting each missing list to an empty List<terminalInfo>. That way the grid shows whatever does exist, bill rows first and then reserve rows, and setup keeps going. Wrapping just this line in its own try would work too, but it is noisier and still leaves the grid with no source. The nearby template-list comment describes the same kind of null case. I'm leaving that one as it is for now, though it probably needs a look later.

In copyTemplate_Click, the Tag.ToString() call sits outside the try, so a template with a null Tag escapes the handler. Moving it inside the try means the existing catch handles it. Tests should check that null bill and/or reserve lists give a grid with no rows from the missing side, and that clicking copy with a null Tag no longer throws.